Every test that feeds simulated accelerometer readings has to pass a z value of -1, which only adds noise and hides the shake pattern each test is describing. The fake sensor should take just the x and y components, so shake tests stay short and readable.

The fake accelerometer's Feed helper currently takes x, y and z. In this test, every call passes -1 for z, which is probably the phone lying face up, while only the alternating x values carry the pattern. There are seven ±1.8 readings, then eight ±0.5 readings, then eight steady 1.8 readings, and after the ±0.5 group and after the steady group the screen must not contain "flashlightGrid". Repeating the constant z hides which readings matter. I plan to give Feed only x and y and have the fake fill in the resting z itself. I could keep z as an optional parameter that defaults to -1, but that leaves two ways to write the same call, and the helper should say that tests only shape x and y.

Dropping the parameter means every other caller of Feed in the test project must change too, so I need to search for them. If any test relies on a z other than -1, it needs a look before I remove the argument. The assertions in this test stay the same, so the tests should confirm that the fake still produces the same readings: too few strong swings or a steady tilt must still not bring up the flashlight.